The patrol inspection bill controller imports many namespaces it doesn't use: approval, documents, messaging, notices, reports, suppliers, employees, customers, measures, NCR and step reports, and the QMS unqualified-audit workflow module. These make the PQC code look tied to modules it shouldn't need, which blocks untangling project references. The controller should import only what it uses, and its behaviour must stay exactly the same.

Right now the controller's using block pulls in CYVIVO.Core.Approval, CYVIVO.Messaging, CYVIVO.Notices, CYVIVO.Reports and CYVIVO.QMS.WorkFlows.QMS.UnqualifiedAudit, along with a dozen similar namespaces. The unqualified-audit contracts the controller needs belong in CYVIVO.EventMessages.WorkFlows.QMS.UnqualifiedAudit, and that import stays, as do CYVIVO.WorkFlow, CYVIVO.Services, the QMS common and standards namespaces, Items and Defects. I am trimming only the imports and leaving every member of the class untouched. I am not moving code or adding aliases, because the goal is to shrink dependencies, not to reshape the controller.

The main risk is in how names resolve. Dropping CYVIVO.Domain.RepositoryExtension could silently remove extension methods that some call relies on, so I need a full build to confirm nothing used it. Removing imports can also change how a short name like Common resolves. A sibling file already has to fully qualify CYVIVO.Common.InspectionResult, so I need to check this class for the same ambiguity. The controller is partial, and each part file has its own using list, so other parts need a separate look. There is no runtime logic to test here. What matters is that the solution compiles and the existing PQC tests still pass unchanged.